In Classic solitaire the game declares a loss too early. Sometimes the only way forward is to move a card that sits on another card onto a different column, so that the card underneath it can go to a foundation. The game ignores that move and shows the lose screen even though the game can still be won. It should only declare a loss when the game is truly stuck.

Right now IsCardCanMove in ClassicSolitaireLogic counts a card as movable in only two cases. The first is when it can go to a foundation. The second is when it lies on no other card (parentCard == null) and has a table target or an empty slot. That second condition is meant to ignore sideways moves between equal columns. But it also ignores the useful case where moving the run uncovers a card that a foundation will accept right away. So the stuck check reports GAME_LOSE, and the hint list presumably leaves that move out too.

I'll widen the parent condition. A covered run still counts if any foundation's CanAddCard accepts the card it uncovers, card.parentCard.GetCard(), and it still needs a table target or an empty slot. I prefer this to allowing every covered move, because that would bring back pointless back-and-forth moves and make a stuck game look alive. The foundation check is cheap and matches the one real reason to move sideways. I'll keep pile cards and non-interactable cards excluded.

The existing stuck-game test should still end in GAME_LOSE. I'll add a second scenario to the same test, with a diamond 6 in the stock and a heart 7 on a spade 8, and a club 8 free next to it. After the diamond 6 goes home, tapping the heart 7 and then the spade 8 must not trigger a loss. The test also checks the final state: 24 cards in the pile, 28 on the table, and the heart 6 still placed.